The xsd-generated classes for the audiometry session XML are awkward to use from application code. Every repeating element, such as speech tests and their measurement conditions, result points and curves, comes out as a raw array. An array is null when the element is absent and cannot be appended to, so callers need null checks and have to copy arrays around just to build or edit a session. The types also sit in a long instrument-specific namespace. I want these collections to be growable and never null on a fresh object. I want the classes moved into the EvnoVik namespace, and the XML they read and write must not change.

Right now SpeechData keeps its SpeechTest elements in a plain SpeechDataSpeechTest[] field with no initializer. SpeechDataSpeechTest does the same for SpeechMeasurementConditions, SpeechResultPoint and SpeechResultCurve. Each is mapped with an XmlElementAttribute, so the lists are flattened into repeated sibling elements. A newly constructed object has null in every one of those slots, and code that builds a session has to allocate arrays by hand. The same array pattern runs through the other generated classes: audit entries, otoscope entries and annotations, SISI, QuickSIN, SIN track sentences, and speech point tracks and words.

I'm switching each of these to System.Collections.Generic.List<T> and initializing the backing field inline with an empty list. XmlSerializer handles List<T> under XmlElementAttribute the same way it handles arrays, so the wire format stays put. On deserialization it can append into the existing list instead of replacing it, which is one reason the inline initializer helps. I'm keeping the public setters so callers can still assign a whole list. I'm using the fully qualified generic type rather than adding a using directive, which matches how the rest of these files already spell out System.Xml.Serialization attributes. The namespace changes to EvnoVik in every generated file at once, because the types reference each other. Callers that use the old namespace or rely on array semantics like .Length or indexing into a fixed-size array will need updating, and I still need to go through them.

There is one edge case. An empty list and a null array may not serialize identically for attributes that track "specified" state. For repeated elements, an empty list simply emits nothing, and that should match an absent array. The session class also picks up HasPureToneData and HasSpeechData helpers. They use null-conditional Any() so a setter assigning null or a null test entry doesn't throw. That needs System.Linq there.

Tests should round-trip a sample session XML through the serializer and compare the output. They should also confirm that a default-constructed SpeechDataSpeechTest has empty, non-null lists, and that HasSpeechData is false until some test actually has a SpeechResultPoint.